The flat runtime helpers offer no string-slicing, scanning or conversion functions that converted SAL code calls as plain static functions: the left, middle and right parts of a string, a case-insensitive search, string to date and string to number, number to string with a set number of decimals, and number formatting with a picture. Converted code that uses these either fails to compile or has to be hand-patched. Each of them should behave like its SAL counterpart. A null string should give an empty or null result and a trace warning rather than an exception. Out-of-range lengths and offsets should be clamped.

The shared class in Elmerio.TD.Runtime.Flat already follows one pattern for its helpers: a Public Shared Function takes the object first, and when it is Nothing it writes a warning through SalSystem.SalTrace.WriteLine("Sal", name, "Object is null", TraceLevel.Warning) and returns a neutral value. There are no string-slicing, scanning or conversion helpers of this kind, which is why converted calls to StrLeftX, StrMidX, StrRightX, StrScan, StrToDate, StrToNumber, NumberToStrX and FmtFormatNumber have nothing to bind to. I name them after the SAL functions so converted code resolves to them without any renaming.

The main risk is String.Substring, which throws when an offset or length falls outside the string. SAL just truncates. For StrLeftX I clamp the Long length to the range 0 to obj.Length before converting it with CInt. For StrMidX I clamp the start to the range 0 to obj.Length first, then clamp the length against obj.Length - start. A start past the end then gives an empty string and a negative length gives empty too. Doing the Math.Min in Long before CInt also keeps a huge Long value from overflowing the Integer conversion. StrRightX delegates to SalString.RightX, which probably already handles the clamping. I would still check that, rather than duplicating the logic here.

StrScan has to ignore case the way SAL does, so I use IndexOf with StringComparison.OrdinalIgnoreCase, and it returns -1 when the text is missing. Here either argument being Nothing counts as a null, because IndexOf throws on a null search string. For the conversions I reuse the existing SalDate.StringToDate and SalDecimal.Parse rather than writing my own parsing, so the culture rules stay in one place. A null input gives SalDate.Null or SalDecimal.Null.

The two number-to-text helpers take a SalDecimal. A NULL value has no text, so they return String.Empty. NumberToStrX formats with the standard "F" specifier in the current culture, with the decimal count floored at 0, because "F-1" is not a valid format. FmtFormatNumber passes the picture to SalFormat.FormatNumber with FMT_Picture and Country.Default. The picture is a .NET number format, and I note that in the doc comment so callers know what to pass. I still need to confirm that CultureInfo is imported in this file. I also need to check whether the converter's function map has to point at these names.

Tests should pin down the clamping. StrLeftX with a negative length or one longer than the string should return empty or the whole string. StrMidX should handle a start past the end and a length running over the end. StrScan should match across case and return -1 when the text is missing. Each function should return its neutral value for Nothing or NULL without throwing. NumberToStrX should round to the given number of decimals and treat a negative count as 0.